When pre-selecting users in the checked list box from a delimited ID string, the code re-splits the whole string once for every list item. The wanted outcome is the same exact-match selection behaviour, without redoing that split for each user.

Right now, inside the loop over lbx.Items, every iteration calls strUserIDsToSelect.Split with gucUserIDDelimiter and StringSplitOptions.RemoveEmptyEntries. It then runs Array.IndexOf against the new array to see whether p.UserID is one of the whole entries. The result is correct, and a partial match like "2" inside "12" does not check the wrong user. But the split gives the same array each time, because strUserIDsToSelect does not change inside the loop. That means a new array and new substrings for every item, which scales with items times the length of the ID string for no reason.

I'll split once, just before the for loop, into a local strUserIDs, and use it in the IndexOf call. I'll also move the explanatory comment up to sit above the split. I'm keeping Array.IndexOf rather than building a HashSet. The ID list is probably short, and a linear lookup keeps the change small. The guard that checks for the delimiter and a non-empty list stays as it is, so behaviour does not change. Empty entries are still dropped, and matching is still exact and case-sensitive. A test should confirm that "2+" checks user "2" but not "12", and that several IDs all get checked.